Several local variables in the order-expansion code have names that mislead the reader. The running quantity taken from UsedQty is called `totDrugQty`, which reads like the order's TotDrugQty column. The string passed to `DataTable.Select` as a row filter is called `orderby`. The first-day marker is called `IIStyle`, which says nothing about its job. The same first-day marker also goes by different names in sibling expansion code. Please rename these so each name says what the value actually is. Behaviour must not change at all. Only readability and consistency should improve.

The TPN expansion loop starts with a decimal read from `drRow["UsedQty"]`. It passes that value to `PubExpanHelper.GetTotQty` for each expanded slot, then adds `drRow["Dose"]` after each slot. The variable is called `totDrugQty`. The single-record path further down also reads UsedQty into a variable called `totDrugQty` and hands it to `GetTotQty` with index 0. Elsewhere in the project, TotDrugQty is a real order column that holds the order total, so this name invites confusion between a total and an amount already used. The value is the quantity consumed before the current record, so I'm calling it `used` in both places. The existing comment about the running total growing by one dose per slot still describes it correctly.

The schedule lookups build strings such as "PreExpandDateTime > '…'" or "PreExpandDateTime < '…'" and pass them as the first argument to `Select`. The sort order is the separate second argument. Calling the first string `orderby` suggests it controls ordering, but it is the filter, so it becomes `filter`. This happens in four lookups. The format strings, the seconds truncation in the NowTime case, and the ASC/DESC sort arguments all stay exactly as they are.

`IIStyle` is an int that starts at 0 and is filled by reference through `FirstDayExpand` only when `bFirstTime` is set. It is passed into `SetMedItemTimes` and reset to 0 after the first expanded day, so the first-day handling runs once. I'm naming it `iFirstDayExpand` to match the method that sets it. The same pattern in another expansion routine, currently called `sendIndex`, gets the same new name, so the two read alike. The explanatory comment that mentions the old name has to be updated too, or it will point at something that no longer exists.

I'm deliberately not doing more. The code suggests a few bigger clean-ups: pulling the four near-identical `Select` lookups into one helper, or restructuring the running-total loop. Either would touch control flow and catch-block behaviour, which is beyond what this task asks. A pure rename can be checked by reading, and the compiler catches any reference I miss. Related files are getting the same kind of tidy-up in the same pass. Examples include `decTotQty` becoming `decUsedQty`, the swapped-looking `drPenultimate`/`drLast2` names becoming `drLatest`/`drPrevious`, and `admDocId` becoming the unit name it actually holds. I should keep the vocabulary consistent across all of them.

Edge cases are about scope, not runtime. `used` is a short, common word, so I need to confirm it doesn't clash with another local or field in either method. The compiler would flag a local clash, but a field quietly shadowed by a local would not be flagged. In the loop, InvNo is reset to the saved value before each slot and restored after the loop. That logic doesn't involve the renamed variable, but I'll reread it to make sure nothing was caught up by accident.

Because nothing semantic changes, a test should pin down that behaviour is identical. For a TPN order with several expanded slots, it should check that `GetTotQty` receives UsedQty for the first slot and UsedQty plus one Dose more for each slot after that. The schedule lookups should still return the first time after, or the last time before, the given moment, falling back as they do today when no row matches. First-day expansion should still apply only to the first day expanded.